The data-layer classes keep their adapter setup and column-ordinal lookup reachable only from inside their own class hierarchy. Code outside that hierarchy should be able to build a class's data adapter and resolve its column ordinals directly, for every entity class in the data layer.

Today every entity class, including WELD_Scenarios, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection, and GetOrdinals resolves column positions against mDataSet. C# does not allow an override to change the accessibility of the member it overrides. So I can't widen only the classes that callers need. The declaration on the base, BelviNor, has to become public, and every override across the Gen, Weld, Elec, Ep, Spc and HVAC modules has to follow. Otherwise the build breaks. I could add a public wrapper on the base that calls the protected members. But that gives each operation two entry points, and making the existing methods public is simpler.

Outside callers need to be careful with two things. GetOrdinals reads mDataSet.Tables[0], so it needs a filled dataset. Each call to GetDataAdapter replaces mDataAdapter. A test should call both methods from outside the hierarchy. It should also check that scenario ordinals still throw when a column is missing.